When I edit a value in the memory grid for any row at 128 or above, other than 128, 256, 384 or 512, the byte is written to whatever upper page happens to be selected, not the page that row belongs to. Edits should land on the correct page every time.

The grid maps rows 0–127 to lower memory at the same address. Each row from 128 up maps to upper page (r / 128) - 1 at address (r % 128) + 0x80. The cell-edit handler writes the page register 0x7f only when temprowIndex % 128 is zero and the row is not 0. So only the first row of each page block selects the page. Editing row 300 writes to address 0xAC of whatever page was last selected, and that may be a different page, probably whichever one the monitor or an earlier edit selected.

The fix is to write the page select before every edit to a row at or above 128, using the same (temprowIndex / 128) - 1. Rows below 128 still skip the page write because lower memory doesn't need one. Caching the last page written would be fragile, because other code probably changes 0x7f too. A test should edit row 300 after page 0 has been selected and check that 0x7f gets 1 before 0xAC is written. It should also cover row 128, which must still select page 0, and row 127, which must do no page write.